The calculation class that checks network systems, shows the sizing-method warning, repairs zero-length curves and creates taps is hard to read and review. Its local variables are named flag, flag2 … flag15, source/source2, crevConnectorSet2, crevCurveElement3, empty and text, so a reader cannot tell what each condition or object means without tracing it back. Give these locals names that say what they hold, method by method, so the logic can be followed and safely changed later. Behaviour must stay exactly the same: same checks, same messages, same return values.

Almost every method here stores its conditions in locals named flag, flag2, flag3 and so on, then branches on them. Objects get the same treatment. In the system-consistency loop, crevConnectorSet2 holds the element's own connectors and crevConnectorSet holds its neighbours. source2 and source hold the matching MEPSystem lists. That ordering is easy to mix up. In createTap, crevCurveElement is the main curve, crevCurveElement3 is the branch curve and crevCurveElement2 is a round curve whose type is borrowed. In showSizingMethodInfo, a string called empty is built up into the warning text. The comments already explain intent, but the names work against them.

The plan is to rename locals only, one meaning per name, and change nothing in how values are computed or in which branches run. In the consistency loop the names become ownConnectors, neighbourConnectors, ownSystems, neighbourSystems and inconsistent, plus names for the two conditions that set it: notSingleSystem and differentSystems. The Count != 1 check still comes first, which keeps the [0] indexing in range. In showSizingMethodInfo, flag becomes proceed, the out parameter becomes dontShowAgain, and the string becomes message. sm_showWarning is still set to the negation of the checkbox only when the user continues. The redundant double assignment of message to null stays, because removing it is not the point here. Short helpers such as docId, showElement, stopProgressBar and setSizeLockByObjectStatus get names like hasDocument, validId, isRunning and canLock.

fixZeroLengthCurve needs care. Its flag starts as the bool conversion of the neighbour connector and only then becomes "not a tap". I'll call it notTap because that is what decides the disconnect, even though the first assignment is really a validity test. The variables become ownConnector, neighbourConnector, neighbourDirection for what was origin, and disconnectedConnector. The pull-back is the 3 mm move along the negated direction, guarded by canPullBack.

I'm not going to restructure the two-step bool patterns into single expressions, nor collapse the chains of nested ifs in createTap. That would read better, but it mixes a logic change into a rename and makes review harder. Short-circuit order matters here: isValid is only read after the bool conversion succeeds. Keeping the exact nesting removes that risk. For the same reason, a few flags in createTap (flag3, flag4, flag7 and the one after the non-curve branch check) can stay for now. Those branches reuse flag3 for two different purposes, and giving them a proper name needs more thought than a mechanical rename.

Scoping is the main hazard. message is introduced in two different methods, which is fine because they are separate. Inside the fixZeroLengthCurve loop, the new names must not shadow crevConnectorSet from the using block. In createTap, crevConnector is left as is so it does not collide with roundCurve. Every use site has to be updated together, including the arguments to connectWithTap, showElementError and CRevGeomUtils.move. Nothing outside this class should depend on local names, though a quick search for the renamed identifiers is still worth doing.

Because behaviour must not change, tests should pin down the current outcomes rather than anything new. Two cases belong to the consistency check. An element whose own or neighbouring side has zero or several systems must set InconsistentSystems and stop at the first such part. An element with one matching system on each side must pass. showSizingMethodInfo should return true without a dialog when the warning conditions are not all met. showElement should not zoom for null or InvalidElementId. The size-lock bit should only be added for curves and the three listed categories.